Several test classes each define their own private helper that fetches the player data from the save service singleton through `session.Static("QuameVio.Lannodex.LannodexSaveService", "Instance")`. The helpers go by different names, such as `Coins`, `BoostersUsed` and `PlayerData`. Tests should read player data through one shared entry point on the session, so the copies stop multiplying and the lookup lives in one place.

Today this test class has a private static `Coins(Session)`. It looks up the `LannodexSaveService` instance through `session.Static`, reads `playerData` dynamically and casts `GetCoins()` to int. The Facebook login test calls it once for the original session and once for the `next` session. Other test classes repeat the same lookup under different names, and one test even inlines it. The class name string and the field name `playerData` are duplicated everywhere, so a rename in the game would mean editing every test class.

I'll put a `PlayerData` property on `Session` that returns the dynamic `playerData` object. Then each test writes `session.PlayerData.GetCoins()` or reads a field such as `hearts` or `totalBoostersUsed` straight from it. A property fits better than a `Coins` helper on `Session` because tests read many different members, and one dynamic accessor covers all of them. The property should probably fetch the instance fresh on each access rather than cache it, so it always reflects the live save service. Because the result is dynamic, the `(int)` and `(bool)` casts stay at the call sites. Here I remove `Coins` and keep the existing assertions, including the expected 750 coins for both sessions, unchanged.